The main window has a separate "子单录入" entry that opens the sub-code screen for a waybill on its own and saves the sub-codes through their own service call, apart from the waybill. So sub-codes can be edited and stored outside the waybill supplement screen, where the piece count that drives them is kept. Sub-codes should instead be handled only in "运单补录": when the piece count changes to more than one, the sub-code screen opens, rejects codes that already exist, and the codes it accepts are saved with the waybill when it is saved.

Today `SubCodeEntry` loads the waybill through `IMisWorkcodeimport.SelectWorkCode` and gives `frm_SubCodeAdd` the stored `subObjectList` and the `GoodsNum`. It then hooks `btnSave` so that, once the screen's own handler sets `DialogResult.OK`, it calls `IMisWorkorderSub.SaveSubOrders` with the code and the edited list. This path runs beside the waybill supplement screen, which also holds the piece count and the sub-orders. Two places write the same data, and only one of them owns the piece count, so they can drift apart.

I want the supplement screen to be the only way in. Going by what the new test assumes, `frm_WorkCodeAdd` opens `frm_SubCodeAdd` from `txtGoodNum_Leave` when the count changes to more than one, and its own save writes the sub-orders with the rest of the waybill. I still need to confirm that in its save path. I could keep the standalone entry and only share the save code. I'm not doing that, because it would leave a second editor for the same data. So I am removing the "子单录入" registration and `SubCodeEntry`. I am also removing `SaveSubOrders` from the `IMisWorkorderSub` contract, which leaves only `SubCodeExist`, and updating its summary to match. The server implementation of `SaveSubOrders` and anything else that calls it still need a look.

The existing test opens the entry directly. It has to be rewritten to go through "运单补录" instead. The sub-code screen only opens when the count changes, so with a stored count of 2 the test first sets `txtGoodNum` to 1 and leaves the field, then sets it back to 2 and leaves again. That second leave opens the screen modally. The test can't step through it inline, so I drive it from inside the dialog callback with `Dialogs.While<frm_SubCodeAdd>`. Because of that, I collect everything the callback sees into one list and assert on the list afterwards. The private `MenuRightDeleteClick` and `txtGoodNum_Leave` go through a `Call` helper instead of hand-written `GetMethod` reflection, which drops `System.Reflection` and needs `System` for `EventArgs`. I still have to check that `Call` and `Find` exist among the test helpers.

The test has to pin down several things. The grid opens with "100000000001-1", "100000000001-2" and a blank new row. After deleting the second row and adding one, "100000000002" is refused with "数据有误，请修改！" and the row error "当前子单在运单表里存在！". "200000000003-1" gets the same message and "当前子单在子单表里存在！". "100000000001-9" saves without any dialog. Then the supplement screen's `btnSave` has to show exactly "修改成功！". After that, reading the waybill back must give "100000000001-1" and "100000000001-9".

One edge case is order. Once the list is saved through the waybill, I can't be sure the stored sub-orders come back in entry order, so I sort them before comparing. A second is the first change to 1. It must not open the sub-code screen or show a dialog of its own, or the `While` wrapper around the second leave would not be the first thing to see a window. A third is the deleted row: "100000000001-2" must really be gone from storage, not merely hidden in the grid.

If the supplement save does not yet carry `subObjectList` through to storage, that has to be fixed alongside this. Otherwise removing `SaveSubOrders` would mean sub-codes are no longer saved at all, and the final assertion would catch that.